The shared stage test fixture builds bare "Result" and "GameOver" pages: each is just a RectTransform with a Page component. These pages have no view, no presenter and no nested page container. As a result, tests that drive a stage to its end cannot exercise the real result or game-over flow, since those presenters open sub-pages of their own (a score view on the result side, a menu on the game-over side). The fixture should build these two pages the way the game expects. That means the keys for their inner containers and sub-views are configured, and the game-over page carries the coin counter it shows.

Right now StageCommon registers ResultKeyData with only resultViewKey and GameOverKeyData with only gameOverViewKey. It then makes two pages through Prefabs.Create, each with only a RectTransform and a Page component. Those pages go into a PrefabLoader on the "Main" PageContainer and also into Wiring.InGameStart. That was enough while nothing past pushing the page mattered. The result and game-over presenters, though, probably look up their own container and sub-view keys, and probably find a child PageContainer to push into. On an empty Page they would fail or do nothing, so any end-of-stage test stops short of the real behaviour.

I want each key asset to carry every key its presenter reads. ResultKeyData also needs resultPageContainerKey ("ResultPages") and resultScoreViewKey ("ResultScore"). GameOverKeyData also needs gameOverContainerKey ("GameOverPages") and gameOverMenuViewKey ("GameOverMenu"). For the pages, I'll use the fixture's existing Page<TView, TPresenter> helper rather than Prefabs.Create, so they get ResultPageView/ResultPresenter and GameOverPageView/GameOverPresenter. The game-over page needs the coin counter, so I'll pass TextMeshProUGUI, TrueShadow, DOTweenAnimation and SushiCoinCounterView, then run it through Wiring.Wire so the serialized references connect. That brings in the DG.Tweening, LeTai.TrueShadow and TMPro usings. Page returns a component, so I take .gameObject and keep a List<GameObject>. That still matches how pages is handed to the loader and InGameStart, though I should confirm InGameStart accepts that type.

Each page then needs a child named page.name + "Pages", matching the container keys, holding a PageContainer. I'll add it with Wiring.Part. That child's AssetLoader gets an empty PrefabLoader. I'm deliberately not building the score view or the menu prefabs, because that would pull in much more setup than these tests need. The catch is that anything pushing "ResultScore" or "GameOverMenu" will find no prefab. I'll say so in a comment so no one assumes those sub-pages exist. The names must match exactly: the child name has to equal the container key string, or the presenter won't find its container.

A test should pin down a few things. When a stage ends in a clear, the Result page loads with a working ResultPresenter and finds its "ResultPages" container. When it ends in a failure, the GameOver page loads, its presenter resolves "GameOverPages", and the coin counter view is wired rather than null. Existing tests that only check that the Result or GameOver page gets pushed onto "Main" should keep passing unchanged.